Saving a TRC file no longer lines up with the upload helper. The callback that interprets the upload result checks for result values that the uploader does not report. So a successful upload, an access-denied failure and a general exception are not mapped to the right save outcome. The handling needs to follow the uploader's current result values again, so users get the correct success path or error message.

In the callback passed to UpLoadTrcFile, the code compares upLoadResult against CEP_FSTREAM_EXCEPTION.CEP_FSTREAM_SUCCESS, CEP_FSTREAM_OPEN_FAIL and CEP_FSTREAM_OTHER. Success builds the server path from _servicePath and the returned name. Open-fail reports SAVE_RESULT_UACCESSEXCEPTION and "other" reports SAVE_RESULT_EXCEPTION, each with slashes turned into backslashes. The uploader is moving to a single set of names: OK on success, ERROR when the upload itself fails, UACCESSEXCEPTION on unauthorized access and EXCEPTION for any other exception. The old names here no longer match what it sends, so I rename the three comparisons to OK, UACCESSEXCEPTION and EXCEPTION. The branch bodies stay exactly as they are. I keep the enum and rename the members rather than adding a separate mapping, because the member names now say directly which SaveTrcFileResult each one leads to.

On the two exception paths the uploader passes the full local path, not a file name, and it calls the callback synchronously. The backslash replacement still applies to that path. The ERROR value has no branch in this callback, so I still need to check how that case is meant to reach the user. Other places that use these enum names need a look too. A test should drive the callback with each value and check which save result comes out and which name is passed along.